In the contour extrusion code, the loop that pairs crossing edges into inside intervals uses names that do not say what the values are. The array is called `xs`, but it holds edges, not x values. The two edges of each pair are called `b` and `t`, but they are the left and right boundaries of a span, not bottom and top. This confuses anyone checking the even-odd pairing or the corner coordinates. The code should say what it means, with no change in behaviour.

For each horizontal band between consecutive ys, the code takes the band midpoint. It gathers the edges whose Y range strictly contains that midpoint and sorts them by their X at the midpoint. It then pairs neighbouring edges under the even-odd rule, and throws "Kontur nicht geschlossen." if the count is odd. For each pair it evaluates X at y0 and y1 to get four corners bl, br, tr, tl. It adds a span and pushes the corner X values into rows[l] and rows[l+1]. The collection is named `xs`, which suggests floats, but it holds edges. Inside a pair, `b` gives bl and tl and `t` gives br and tr. So `b` is the left edge and `t` is the right edge. "b/t" reads like bottom/top, which is wrong in a loop where y0 and y1 really are bottom and top.

I am renaming only: `xs` becomes `crossing`, `b` becomes `left`, and `t` becomes `right`. The corner names bl, br, tr and tl already say what they are, so they stay. I am not restructuring the dense one-line loop. That would mix a reformat into a naming fix and make review harder.

Nothing else depends on these locals, so no other code needs to change. Behaviour is identical: same filter, same ordering, same odd-count exception, same span tuples. Existing extrusion tests should still pass. Useful checks would be that a square gives one span per band with left below right, and that an open contour still throws.